Reading a project zip or training-set zip from a stream that cannot seek, such as a network or pipe stream, currently throws because the code asks the stream for its length. Both zip streams should be readable whether or not they support seeking.

When ProjectZipStream or TrainingSetZipStream is non-null and readable, the code first allocates a byte array sized from the stream's Length. It then copies the stream through a 4096-byte buffer into a MemoryStream, and that MemoryStream result replaces the array. The existing comment already notes that the exact size is not relied on, and that Length throws for streams that cannot seek. So the preliminary allocation is the only thing that stops non-seekable streams from working.

Dropping the preallocation entirely would be cleaner, but I want the smallest change. I'll guard each allocation with CanSeek and fall back to an empty array when the stream cannot seek. The buffered copy does the real work either way. I'll update the comment for the project stream and apply the same guard to the training-set stream.

A test should feed both properties a non-seekable stream whose Length throws. It should check that no exception occurs and that the resulting bytes match the source. An empty non-seekable stream is worth a case as well.